The tests can no longer find the shipped data files after the project folder was renamed from "004_CyleZo" to "CyleZo". The lookup still searches for the old folder name, so tests that depend on these files fail. It should find the files under the new layout.

Shipped.File starts from AppDomain.CurrentDomain.BaseDirectory and walks up through each parent. At each level it combines the directory with "004_CyleZo", "CyleZoDriver" and the relative path, and returns the first match that exists. The folder is now called "CyleZo", so no level matches and the lookup fails. I'll change the segment to "CyleZo" and fix the summary comment so it names the same folder.

I could try both names or read the name from configuration. But the rename is a one-way move, and keeping the old name would hide stale checkouts, so one literal is enough. Any other mention of "004_CyleZo" in the project, such as build scripts, project references or docs, probably needs the same change and still needs a look. The existing tests that load shipped files already cover this. They should pass once the folder resolves under the new name.